When the INI helper reads a whole section or the list of section names, the results come back empty or stale. The Windows API does fill the buffer, but the managed char array never receives the text. Callers need the actual keys and section names returned.

GetPrivateProfileSection and GetPrivateProfileSectionNames are declared with a plain char[] buffer. The marshaller treats arrays of non-blittable element types as In-only by default. With no CharSet set, the char[] is marshalled as ANSI. So the runtime copies the array into a native buffer and passes it to kernel32, but it never copies the filled-in native buffer back. The return value, the count of characters written, looks right, yet the managed array keeps its old contents, probably all zeros. Any parsing of the null-separated list then sees nothing.

The smallest fix is to mark both buffer parameters [Out] so the marshaller copies data back after the call. Switching to IntPtr with manual marshalling would also work, but it adds memory handling for no real gain. The wrapper code that splits the buffer on '\0' probably needs no change. A test should write an INI file with two sections and several keys, then check that both reads return the expected names and key=value pairs.